The keeper tests build their own copy of a stadium figure: controller, sound, the run/jump/shoot clips, a shadow plane and a chain of body parts down to the head. The stadium already builds figures this way. The tests should reuse that construction, so a figure built for a test cannot drift from what the stadium makes.

Today the test helper Figure in KeeperTests builds everything inline. It creates the GameObject, sets position and yaw, and adds a CharacterController. It adds an AudioSource holding a "whistle" clip and an Animation with "run", "jump" and "shoot" clips at 0.5 seconds each. It then chains shadowPlane, spine, back, neck and head, with head sitting at local (0, 2, 0). Scenes already has a Figure(name, position, yaw) that builds a walking, jumping figure with controller, clips, sound and shadow, and a Part(name, parent, ...) helper. Both are private, so the tests can't call them. I'll make both public.

The test helper then shrinks to three steps. It calls Scenes.Figure, sets the whistle clip on figure.audio, and nests spine, back, neck and head through Scenes.Part, placing head at (0, 2, 0). Scenes.Figure probably already sets up the audio source and the shadow, but I still need to check that its clips match what the tests expect. I also need to check whether Part adds anything the keeper tests don't want. The old spine hung from the figure root rather than from shadowPlane, which matches parenting spine to the figure here. The existing keeper tests should pass unchanged, which pins down that the shared construction matches the old one.